Several test classes that exercise roles each carry their own private copy of a helper that grants a role by driving the F8 panel's keys: open it, arrow right to the role, arrow down to the player's row, confirm, close, then let time pass. The copies have already drifted. One sends each key as a separate run and ends with a fixed frame count, while the others batch the keys and wait a second. The role tests should share a single way to grant a role through the panel, the way a user does, so that every suite behaves the same and new role tests don't copy the logic again.

Right now TraderRiderInfluencerTests and SonicGunslingerShamanTests each have a static Grant(HostRun run, int role, int row = 0). It builds a key list: "key F8", then RightArrow repeated role times, DownArrow repeated row times, then "key Return", "key Escape", "wait 1". It returns the output of one run.Run call. DemonLordTests has its own version. That one returns nothing, issues each key through a separate Run call, and finishes with "frames 20". The tests assert on what Grant returns ("Granted Rider to Host") or on run.Log ("Granted DemonLord to Host"), so the helper has to keep returning the run's output.

The cleanest home for this is HostRun, since every caller already holds one and Grant is just a sequence of Run calls. I'll add a public Grant(int role, int row = 0) there that concatenates the same key sequence and returns the output of Run. I'm taking the batched form with "wait 1" rather than the frame-count form, because it already serves two suites and a time-based wait is easier to reason about than a frame count. A base test class would also remove the duplication, but these are plain classes that each create their own HostRun, so a member on HostRun fits better.

Every call site changes from Grant(run, X[, row]) to run.Grant(X[, row]). The role constants stay in each test class, and the index still means the position in the panel's list. In DemonLordTests the orb-absorption check also waited "frames 100". I'll express that as "wait 4" so the suite no longer counts frames. That test still has to observe the speech line and the max health reaching 1020, so the wait must be long enough.

One thing needs care: DemonLord used to send the keys one Run at a time, and now they go in a single batch. If the panel needed a frame between keypresses, the grant message would go missing. The existing assertions on "Granted DemonLord to Host" in the log and on the 1000 max health will catch that. The Influencer tests that pass row 1 for Alice cover the DownArrow path, and the Rider and Sonic tests cover row 0.